Several gameplay behaviours have no automated coverage, so a regression in any of them would go unnoticed. A friend cube that has joined should stay one tile behind the leader when the player turns while the leader is mid-roll. Floor tiles should follow their configured weights. The grid should wrap at the sides and past its last row. Nail boards on both sides of the leader should trigger the "move forward" hint, and should not when one of them is farther away. The existing sorter test also needs a drop position that isolates the "no longer linked" case.

The session tests already cover starting a game, a friend joining, the sorter dropping an unlinked cube and the leader being blocked at the start. They do not cover turning mid-roll with a follower, floor generation, grid wrapping, or the nail-board hint. These behaviours depend on timing, weighted randomness and index arithmetic in the map, so I want to pin down what they do now rather than change any game code.

For the turn, I spawn a plain friend cube at `Play.At(1, 1)` and hold forward until `FriendCountChanged` reports a count of 1. I then wait until the leader's z is a little past row 5, so the leader is partway through a roll. At that point I press right and hold until the leader's tile x reaches 7, then release and let it settle for 1.5 seconds. The test asserts that the count is still 1 and that the friend's `RectDistance` to the leader is exactly 1. Turning mid-roll is the likely place for the follower to drop off the chain or lag by more than one tile, which is why I press right during the roll and not between rolls.

In the sorter test, the tail is currently teleported to `At(3, -3)`. That is a negative row, and once wrapping is pinned down it is unclear which real tile it maps to. The cube might become unlinked for reasons unrelated to what the sorter checks. Placing it at `At(1, 0)`, right beside its old tile, should still break the link, probably because the leader has moved on. This keeps the test about losing the link rather than about odd coordinates.

For floors, I call `CreateFloor` a thousand times at a row far from play. I assert that between 850 and 950 of the names start with "grass_01" and that none start with "grass_02". The range is wide enough to avoid flaky failures but narrow enough to catch a broken weight table. Every tile below `Global.startPos.y` across the 12 columns should be FLOOR or TREE. For wrapping, x of -1 should return the same tile object as x of 11, and row 270 the same as row 30. I use `Assert.Same` because both coordinates should resolve to the same stored tile, not an equal copy.

For the nail hint, I use a theory. With nails at -1 and 1, both neighbours are blocked and `UseMoveForward` should fire. With nails at -1 and 2, it should not. In both cases the leader should end on `At(0, 1)` after a forward press, a two-frame step and a second press. This pins down both the hint condition and that the leader itself is unaffected.